Merging PDFs to a chosen page size fails for Letter and Legal, even though both are offered in the page-size list. Choosing either one should put every selected source page, scaled, onto pages of that size, as the other named sizes already do. Today US users cannot produce Letter or Legal output at all.

At present any non-first entry in cmbPageSize is passed by name to iTextSharp's PageSize.GetRectangle. That method upper-cases the name before looking it up. This works for names like A4, but the fields Letter and Legal are mixed-case, so "LETTER" or "LEGAL" finds nothing. The combo is a DropDownList, so only the names we list can arrive here. I could special-case Letter and Legal, or change how the list items are spelled. A simpler fix is to read the PageSize field by the item's exact text through reflection: typeof(PageSize).GetField(pageSize).GetValue(null), cast to Rectangle. This works for every listed name after the first because each such item is itself a field name. Index 0, the keep-original entry, must stay first, and the comments need rewording so they no longer mention GetRectangle.

A test should merge pages 1 and 3 of a three-page source to "Letter". It should check that every output page is 612 by 792, and that the embedded templates keep the source widths 100 and 120. That shows the right pages were scaled onto the new size.